Three small defects in the map control need fixing. Parsing a tile URL recovers the wrong row whenever the URL's zoom differs from the control's current zoom. Drawing tiles leaks a bitmap for every tile drawn. Destroying the control's handle crashes if no cache folder was ever set, because settings are written to a file that does not exist.

When a URL is parsed back into a map position, the code reads X, Y and Zoom from the URL. It then reverses the bottom-up row flip from GetURL by computing 2^zoom − Y − 1, but it uses the control's field zoom instead of the mp.Zoom it just parsed. The flip was made at the URL's own zoom, so undoing it with any other zoom gives the wrong row. I'll use mp.Zoom. In the tile drawing loop, a new Bitmap is built from src for each tile, drawn, and never disposed, so GDI handles build up on every repaint. I'll dispose it right after DrawImage.

In OnHandleDestroyed, fileINI is only set once PathCache points at an existing folder, yet an IniFile is built from it with no check. I'll return early when it is null, still calling base.OnHandleDestroyed(e) so teardown completes, and skip saving coordinates. Tests should check that a URL whose zoom differs from the control's zoom round-trips to the same row, and that destroying a control that never had a cache path does not throw.